The subscription/payment form has three problems. It shows a "QR PLACEHOLDER" picture with the payment text printed on it, which nobody can scan to pay. The end date appears in a short numeric style even though the picker is set to the long format. And an approval that was recorded for the user after the session was set up is not reflected when the form opens. The form should show a real, scannable QR code, display the end date in the long format, and reflect the user's current approval state.

Today `GenerateQrPlaceholder` draws a 260×260 bitmap with a border, a bold "QR PLACEHOLDER" title and the raw text wrapped below it. It works without any library, but a phone cannot scan it, so the payment screen is only a mock-up. It also creates a "Segoe UI" font inline that is never disposed. I'll replace the body with QRCoder. A `QRCodeGenerator` encodes the text at ECC level Q, and `QRCode.GetGraphic(5)` renders it. Both generator and renderer go in `using` blocks, and the returned bitmap outlives them. The project needs a reference to the QRCoder package, and the build and packaging should be checked to make sure it ships. Very long payment strings make a larger code. Empty text probably still produces a valid, if useless, code.

In the pricing calculation, `dtEndDate` is switched to `DateTimePickerFormat.Long` and given `end` as its value, and then its `Text` is overwritten with "yyyy-MM-dd". That is inconsistent with the chosen format. Setting `Text` to `end.ToLongDateString()` keeps the display consistent.

At load, the Admin-plus-unapproved check reads `AppSession.PaymentApproved`, which can be stale. I'll reload it from `UserManagement` for `AppSession.UserId`, treating NULL as 0, before the check runs.

Tests should decode the generated image back to the input text, assert that the end-date text equals the long date string of the computed end, and confirm the session flag matches the database row after load.